Claiming the daily free magic leaves the magic shop open, showing the new balance with the free row gone. The shop should close right after the claim, so the sale interstitial for that moment can appear on its own. The shop test still expects the old behaviour.

Today the shop test taps the daily free entry and then checks several things. The purchase ends as skippedFlow. Magic is 6 and the user is still a nonPayer. The DefaultMagicShop stays on screen with its MagicBalanceVM reading "6" and no DailyFreeViewModel. The test then taps MagicShopScreen/CloseButton before reopening through ExtrasBtn. Once the claim closes the shop, that path no longer exists. The test should assert that Shop("DefaultMagicShop") is null right after the claim and drop the close tap. The later checks still hold: no DailyFreeViewModel on reopen, three rows, freeIcon inactive, and the cooldown between 86390 and 86400 seconds.

The catch is that the shop asks for the after-magic-free interstitial at the same moment it closes. If the interstitial opens in that frame, the closing modal probably takes it along. So ShowAnyInterstitialType in the cross-promo code should wait one frame through a coroutine before publishing the Open. The promo config test then expects MOBILE_SALE for INTERSTITIAL_AFTER_MAGIC_FREE. An XPromo test should check that the shop is gone, that a canceled purchase keeps the sale open, and that a paid purchase adds 50 magic and closes the sale.